The Oracle command factory's metadata class derives from, and takes its parent link from, a base class reference with an unreadable hash-like name (`__ne6b4cd234c79bb6c0c4e4ce5`). That name is hard to read and maintain. It should carry a meaningful name that says which class it describes, consistent across every dialect factory.

Today `TDBXOracleMetaDataCommandFactoryClass` inherits from `TDBXMetaDataCommandFactory.__ne6b4cd234c79bb6c0c4e4ce5`. Its constructor sets `FInstanceTypeHandle` to the Oracle factory's type handle and `FClassParent` to that nested class's static `Instance`. The base nested class is being renamed to `MetaTDBXMetaDataCommandFactory`, a name that states what it is. That follows the Meta-plus-class-name pattern already used by the Interbase and Firebird factories, so every derived reference must switch to the new name or it will no longer compile.

I am keeping the Oracle class's own name as it is. Renaming it would spread further than needed, and the goal here is only to point at the renamed base. Behavior should not change: the same type handle and the same parent instance. Other dialect factories need the same edit, as do the similar hashed bases for readers, writers and VCL actions. A test should check that the Oracle class's parent is the base factory's singleton `Instance`.